The dialog settings code that saves control values to XML and restores them reads badly. Every branch that handles a TextBox, CheckBox, RadioButton, NumericUpDown, DomainUpDown, ComboBox or ListBox first casts the control to object and then to the concrete type. The detour adds noise across both the save and the load paths and makes readers wonder whether it is needed. I want these casts written plainly. Nothing may change in behaviour: the written XML, the restored values and which controls are skipped must all stay exactly as they are now.

The code walks a set of controls twice. On save it writes a `control` element for each control of a supported type, with `name`, `type` and a value. On load it looks up the saved element by the control's name in `controlsNodes` and applies the value only if the element's `type` attribute matches. Each branch is guarded by an exact type test, `control.GetType ( ) == typeof ( ... )`, and then casts with the pattern `(TextBox) ( (object) control )`. The same pattern repeats for all seven supported types, once in the save path and once in the load path.

The trip through `object` does nothing useful. `control` is probably typed as `Control`, or as something from which these WinForms classes derive, so a direct downcast such as `(TextBox) control` compiles and does the same runtime check. Going through `object` is only needed when no conversion exists between the static types, and that is not the case here. I will reduce each of the fourteen casts to a direct cast and keep the variable names (`txtControl`, `tbControl`, `chkControl`, `rbControl`, `nudControl`, `dudControl`, `cbControl`, `lbControl`) and the surrounding logic as they are.

The code invites a bigger rewrite: replace each `GetType ( ) == typeof` check and its cast with `is TextBox tb` pattern matching, or with `as` plus a null check. I am deliberately not doing that. `is` and `as` also accept subclasses. Today a control whose runtime type derives from, say, `TextBox` fails the exact type test, writes nothing on save and is left alone on load. With pattern matching it would start producing `type="TextBox"` elements and being restored. That is a behaviour change hiding inside a cleanup, and it would alter saved files. The task asks only for readability, so the exact type comparison stays.

For edge cases, the direct cast cannot fail in practice. Each cast sits inside a branch whose condition already proves the runtime type is exactly the target type, so neither form can throw `InvalidCastException` here. Unlisted types such as labels still fall through every branch and write nothing. On load, a name collision where the saved element came from a different kind of control is still filtered by the `type` attribute comparison, which I am not touching. The ListBox load branch reads `controlsNodes [ control.Name ]` where its siblings use the cast variable's name. Both refer to the same object, so the result is identical, and I will leave that expression alone to keep this change purely about casts.

Nothing else needs to change. The XML writer calls, attribute names and value formatting are untouched. No public signature moves, so callers are unaffected. I still want to confirm the declared type of `control` in both loops, to be sure the direct cast compiles everywhere and is not relying on some unusual static type.

A test should pin the behaviour before and after. It should build a dialog with one control of each supported type plus a label, save it, and compare the XML with the output produced before the change. It should then change the values, load, and assert that each control gets back its saved value. It should also check that a control derived from a supported type is still ignored on save, and that an element whose `type` does not match the live control's type is not applied on load.